A previous value whose user is null makes the property change object throw a NullReferenceException. This happens when adding a previous value, when looking up a user's change by name, and when working out the other-user and current-user flags for the display colour. Changes with no user attached can legitimately show up in the history. These paths should treat a missing user as "no match" rather than crash, so caching and colouring keep working.

Right now several places dereference the user of a change without checking it. When adding a previous value, the duplicate check calls x.User.Equals(value.User) on each stored entry. GetUserChange reads User.User for this change and dataChange.User.User for each entry in PrevData. The colouring logic calls prevChange.User.Equals(currentUser) inside both Any lambdas. Any entry, or this object, with a null User throws there. Wrapping each call in a try or filtering nulls out of PrevData first would hide data and change behaviour. I would rather make the comparisons null-tolerant. The static object.Equals(a, b) does this: it returns true when both are null and false when only one is, and otherwise it defers to the instance Equals, so the result for non-null users stays the same. For the name lookups, User?.User gives null, and string.Equals with OrdinalIgnoreCase then simply doesn't match a real name.

One edge case follows from this. Two null-user entries now count as the same user, so only the first null-user previous value is kept. That fits the existing one-per-user rule. I am leaving the later !currentUser.Equals(_user) alone, but currentUser being null there probably needs a separate look. Tests should cover adding a null-user previous value, GetUserChange when this object or a PrevData entry has a null User, and the colour flags when PrevData contains null-user entries.